On machines whose regional settings use a comma as the decimal separator (for example Vietnamese or many European locales), the land-parcel updates write broken SQL. Areas such as Dien_Tich, DienTichTho, DienTichCu, DienTichThoCu and the DienTich column of MucDichSuDung get concatenated as "123,45", so the statement either fails or stores the wrong value. Separately, when the certificate number read from the book cannot be parsed, ThuaDat.SoGCn is overwritten with 0. The updates should produce correct values no matter which regional format the user's Windows is set to.

The update routines build SQL by string concatenation. The area values (DienTich, DienTich2, DienTich3, DienTichMoi4, DienTichMoi6, Tongdt) are probably double or decimal. They are appended with the + operator, which calls ToString() under the current thread culture. On a machine with a comma decimal separator, "Dien_Tich = 123,45" stops being one numeric literal. SQL sees it as two tokens or a syntax error, depending on where it lands. In "Update ThuaDat set Dien_Tich = 123,45, Ma_MDSD = ..." the comma is read as a column-list separator, and "45" as a column expression, which breaks the statement. This is a locale bug, not an arithmetic one. On an en-US machine everything works.

I could switch these statements to parameters. The surrounding code already collects prm lists for DoSQLWithParameters, so that path exists. But the two Tongdt updates go through cls.DoSQL, which takes only a string. Reworking every statement would also shift how the parameter lists line up with the placeholders already in those strings. The smallest change that fixes the bug is to format each numeric value with CultureInfo.InvariantCulture where it enters the SQL text. That always yields a period separator and no thousands grouping, which is what the database expects. I will add the System.Globalization using directive and apply this at every place an area value is concatenated: ThuaDat's Dien_Tich, DienTichTho, DienTichCu and DienTichThoCu, the three MucDichSuDung DienTich updates, and both Tongdt statements. The string and identifier parts stay as they are.

The second problem is in the certificate-number block. The code calls Int64.TryParse(SoVaoSo, out SoGCN) and ignores the result. When SoVaoSo is empty or not numeric, SoGCN becomes 0. "0" differs from MaTho, so the update runs and writes SoGCn = '0' over the parcel's real value. Folding the TryParse result into the condition means the update only runs when parsing succeeded and the number actually differs. If parsing fails, the row is left alone, which is better than clobbering it.

Edge cases: the zero checks (DienTich3 != 0 and similar) are numeric comparisons and do not depend on culture, so they stay the same. Values that are integers format the same way in both cultures. Very large or very small doubles could format in exponent notation. Invariant formatting still gives something like "1E+20", which SQL Server accepts, and land areas will not be that size anyway. The Int64 parse of SoVaoSo still uses the current culture, but for a plain integer that does not matter. I am not changing how the input values are parsed when they are read from the grid or file. That still needs a look separately, because a reader that parses "123.45" under a comma culture would produce the wrong number before it ever reaches SQL.

The rest of the file still interpolates dr["SH_BD"], dr["Ma_Thua"], sSD and sMa. These are probably integers, so they are not affected by the separator issue. I will leave them.

For tests, I would set the thread culture to vi-VN and run an update with a fractional area such as 123.45. The generated SQL should contain "123.45", and the stored value should read back as 123.45. I would repeat under en-US to confirm nothing changes. For the certificate number, a non-numeric or empty SoVaoSo must leave SoGCn untouched. A numeric value different from MaTho must still be written.